The repository classes that map database proxies to DTOs in the Workflow contracts are cluttered. Results are stored in a local variable only to be returned on the next line, often under an interface-typed alias, and some instance-step fields are cast to types they probably already have. This noise makes the mapping harder to read and review. I want these methods tidied so each returns its result directly and carries no needless casts. Behaviour and signatures must stay exactly as they are, including null returns and fully built lists.

In the instance-step repository, the single-item method builds a DTO.InstanceStep into a local IInstanceStep and then returns that local. The list method adds each mapped step to instanceStepList, assigns the list to an IEnumerable<IInstanceStep> local, and returns the local. It also casts UiInstance to Guid, DtStep to DateTime, PrOrder to int and CdAction to string. The instance-variable, list-item and user-list repositories follow the same "assign, then return" pattern. None of this changes what the code does. It is left-over scaffolding.

I am returning each expression directly. A concrete list converts implicitly to the interface return type, so the interface-typed alias adds nothing, and the comment about handing out a finished collection stays true. I am dropping the casts on UiInstance, DtStep, PrOrder and CdAction because those proxy properties are probably already the constructor's parameter types. I am keeping the (int) casts on IdModelRev, IdStep and IdUsStep, since those may differ in type and need the conversion. If I am wrong about any of the dropped casts, the build will fail rather than the behaviour shifting quietly. Where the cast goes, I also check that overload resolution still picks the same DTO constructor. The comment says the arguments must follow that constructor exactly.

The early null returns stay untouched. In the list-item mapper, .ToList() stays, so callers still get a built list and not a lazy query. Tests should pin three things: a mapped InstanceStep matches its proxy field for field, a null proxy input still gives null, and list results come back as fully built collections with the same contents and order.